When printing die sheets on Mono, pages after the first come out wrong. Mono reuses the same Graphics object for every page, so the transforms and settings from one page carry over into the next. Each page should print exactly like the first.

The page-print handler, when DieSheet is set and we are on Mono and not previewing, calls MonoSupport.PrintInPoints(e.Graphics). It then lays out the dies in a do-while loop until cellIndex wraps around DieSheet.Dies.Count. On Mono, e.Graphics is the same object for every page, so whatever PrintInPoints and the cell drawing leave on it, such as unit or transform changes, stacks up across pages. One fix would be to reset individual properties by hand at the end, but I can't be sure I'd list every setting the drawing touches.

Instead I'll take a GraphicsState with e.Graphics.Save() before the Mono setup and Restore it right after the loop, before HasMorePages is worked out. That returns the Graphics to how the page got it, and it behaves the same in preview and off Mono. A test should print at least two pages on Mono and check that page two's layout and scale match page one's.